The first view option, which turns on whole-number entry in EntryForm, is only reachable through an unclear accessor name, so its purpose is hard to tell. It should carry a readable name. The settings tests should also confirm that view options saved to the settings file, next to the settings and recent list, come back on the next start.

SettingsStore2 holds a fixed array of on/off options. The first starts off and the rest on, and the first is read and set through dsq(). OptionsXmlStore writes that option to the file only when it is true. Its loading path goes through Convert.ToBoolean, and bad text leaves the option unchanged. I am renaming dsq to IntegerValues in SettingsStore2, in its doc comment, and at the save and load sites in OptionsXmlStore. Those are probably the only callers, but I still need to check the rest of the project before building. For now I am leaving the other names such as dsr and dsv alone and renaming only the one whose meaning I am sure of.

The test class resets SettingsStore statics in its cleanup. Since SettingsStore2 is process-wide, the cleanup must also reset IntegerValues to false and dsv to true so tests do not leak state into each other. The round-trip test should cover both write rules. It sets IntegerValues to true, because only a true value is written, and dsv to false, because only a false value is written. It saves after the history store has added its own section, then flips both values back and constructs a new OptionsXmlStore. Both values should be restored, which also shows that the options section sits alongside the other sections in the file without clobbering them. The test name gains "Options" to say so.